The value ranges for blood pressure, PWV, VT and SDNN are hard-coded as bare numbers in several places: the scale painting, the history color axes, the BP validator, and the calibration median window. These copies can drift apart without anyone noticing. Each limit should be defined once and shared everywhere it is used, so the screens and the validation always agree.

In this file the scale-painting handlers pass literal bounds to GetPaintableValue. VT uses 0..200, SDNN uses 0..200, and PWV uses 300..1300. The history plots repeat the same pairs on their LinearColorAxis, and the BPValidator hard-codes 70..250 and 30..150 in both its rules and its messages. Nothing ties these copies together. If someone changes a range in one place, the marker on the scale and the color on the tendency chart would quietly disagree. I'll put the limits into a shared Globals class and bring them in with using static. The call sites then read as VT_MIN, PWV_MAX and so on. I'm choosing named bounds over local constants per file because the whole point is one source of truth across files.

The values have to stay exactly the same, so behavior doesn't change. The comment about mapping 300..1300 onto 0..1 still holds, as long as PWV_MIN and PWV_MAX keep those values. The calibration median window of 20 should get the same treatment. A test should probably check that a validator at the boundaries accepts SYS_MIN and SYS_MAX and rejects one beyond each.